The contact-form mail test blocks a thread while it waits up to 30 seconds for the fake SMTP server to receive the message, then reads the result synchronously. The test should wait without blocking, still fail on timeout, and keep its assertions on recipient and name.

Right now ContactSendsTheMailThroughTheConfiguredServer is a void test. It calls mail.Wait(30000), asserts that it returned true, and then reads mail.Result twice to check for the RCPT TO line for site.owner@mail.example and the "Name: " line carrying the unique visitor name. That ties up a test-runner thread for as long as the listener takes, and a bool-returning wait only reports a timeout as an unhelpful false assertion.

I'll make the test async Task and await mail.WaitAsync(TimeSpan.FromSeconds(30)). On timeout that throws a TimeoutException, which says more than a failed Assert.True. I'll keep the awaited string in a local and run both Contains checks against it, so Result is not read synchronously. The timeout stays at 30 seconds. The try/finally that stops the listener still wraps the await, and the follow-up post after it is untouched. WaitAsync needs .NET 6 or later, so the test project's target framework still needs a look.